Two things are wrong in the board game today. First, a player who leaves jail keeps the count of doubles thrown before going in. Their next double after release can then be counted as part of an old streak and punished, when it should be a fresh first double that simply moves them. This affects both the path where a double frees the player and the path where they pay or fail a third time. Second, the Chance and Community Chest shuffles do not make every order of the cards equally likely, so some draws come up more often than they should.

In PlayerComponentManager there are two places where a jailed player is let out: one after a double, and one where the player pays the bank. Each clears player.isOnJail and moves the token by the dice total, but neither touches sameThrowAmmount. That counter is what decides when repeated doubles send someone to jail. So a streak built before jail survives the release. I will set sameThrowAmmount to 0 at both release points, right after isOnJail is cleared. I could reset it where the player enters jail instead, but resetting on release covers both exits and keeps the rule next to the move it governs. The jail test should pin this down. It can free the human, then take a computer player held with only 69 in money and check after "Finish" that it is out of jail with a counter of zero. Then a 2-and-2 double should move the human from square 14 to 18, not back to jail.

The two shuffles run a loop from index 1, because slot 0 is a swap buffer. At each step they pick the partner index from the whole list, 0 included. That is the familiar biased shuffle: with n choices at each of n−1 steps, the orders cannot all come out equally often. Picking 0 also drags the buffer slot into the swap. The comment in CommunityChest already notes that the first swap overwrites the card that started in slot 0. The fix is to draw from 1 to the loop index inclusive, with Random.Range(1, a + 1) and Random.Range(1, t + 1). That is a proper Fisher–Yates over slots 1 and up. On the first pass the draw always equals the index, so no swap happens, which is correct.

Changing the draw changes which card a given seed produces, so tests tied to seeds need new ones. Each must still land the same card: the $50 dividend, the $100 hospital fee, going back 3 spaces, going to jail, and repairs at $25 a house. The same goes for the nearest-railroad test and the TurnTests card-history test. I will pick seeds that reproduce the intended card and leave the expected squares and money unchanged.